Two work-order screen bugs. First, when a variable-price or unit-of-measure prompt appears while adding a product and the user cancels it (or it fails), the product is still added to the work order. Second, once the notes field reaches 500 characters, the user cannot delete anything to get back under the cap. Cancelled prompts should add nothing, and a full note should stay editable by shortening.

When a product is added, the handler builds a WorkOrderProductViewModel with Quantity 1. It calls CheckVariablePriceAndUOMFlags but ignores the flag it returns, then always calls _vm.AddProductToWorkOrder and CalculateTotals. So a cancelled or failed prompt still leaves a line on the order. The fix is to return early when that call returns false. Nothing is added and totals are not recalculated. I'm assuming false means cancel or failure, which the current comment implies, but I'll check the method's return paths to be sure. A test should confirm that cancelling the prompt leaves the line count and totals unchanged.

In memoNotes1_EditValueChanging, the handler sets e.Cancel whenever the current text length is at least 500. That blocks deletions too. I'll cancel only when the new value is not shorter than the current length. A null NewValue counts as empty, so clearing the note is allowed. Tests should check three cases at length 500: a deletion is accepted, typing is rejected, and a same-length replacement is rejected.